LifeManager casts each life-counter texture (c0 to c3) to Texture2D before assigning it to guiTexture.texture, even though the property only needs a Texture. These casts clutter the code. I want it read plainly, with the same on-screen behaviour, as part of a wider pass removing needless casts across the scripts.

Right now LifeManager picks c0, c1, c2 or c3 according to vidas being 0, 1, 2 or 3. It wraps each one in a (Texture2D) cast before assigning it to guiTexture.texture. Any other value of vidas leaves the texture untouched. The property takes a Texture, so the downcast gains nothing when the fields already hold textures. I will assign the fields directly and keep the if/else chain exactly as it is. A switch would be neater, but that is a separate change. The same cleanup goes into AdManager's downloaded texture and the (float)/(int) casts in AdManager, LevelManager, TrafficControl and TrafficCar, where the compiler already converts implicitly.

I still need to check how c0 to c3 are declared. If they are typed as Texture or Texture2D, the assignment compiles. If they are a broader type such as Object, it will not, and the declarations would have to change. One subtle difference: the cast used to throw if a field held a non-Texture2D texture, and now that texture would simply be shown. A test should check that vidas 0 to 3 show c0 to c3 respectively, and that other values leave the texture unchanged.